The menu classes that build dalberenButton instances pass the drop-shadow arguments through local variables with misleading names. Examples are buttonBorder, period, holdTime and posTweak. The names should say what each value is, so readers stop misreading the button layout code. Behaviour must stay the same.

In UnlockMenu the back button is built with three trailing arguments. These are buttonBorder (16 scaled), buttonAlpha (0.3) and buttonDropShadow (8 scaled). The first two names suggest a button border and a button transparency. In reality they are the drop shadow's size and alpha, and the third value is the shadow's offset. Other menus are worse: they use names like upDownMovement, radius, slidePoint and plateYOffset for the same three values. This is probably because each author guessed at what the constructor did. I'll name them shadowSize, shadowOffset and shadowAlpha; DifficultySelectMenu already uses shadowOffset and shadowAlpha. buttonMargin keeps its name because it already describes the 64-pixel margin.

This is purely a rename. The values and argument order stay exactly as they are, so the button placement and shadow rendering must be identical. I'll apply the same naming to every menu that builds these buttons, such as ResultsStarMenu, StatsMenu and PausePreviewMenu. I still need to look at which other callers remain. A visual check that the buttons look unchanged is enough to verify it.